The training scene code is hard to read because some names say the opposite of what they mean. In onPaint, a flag called bMoving is true only when every room button has stopped moving, so a comment has to warn readers that it means "settled". There is also a redundant cast and an odd "0 - 400" literal. Clean these up so the code reads as it behaves, with no change in behaviour.

In onPaint, the local bool starts true and becomes false as soon as any of the five btns reports isMoving(). So the name bMoving is inverted: it is true exactly when nothing is moving. The move step checks it before switching to the saved room notification, and after base.onPaint() it gates the nOpenStep work. Each reader must mentally flip it, and the comment exists only to explain that. Renaming it to bSettled fixes the meaning at every use, and the comment can shrink to one plain sentence. I could negate the variable and keep bMoving with its natural meaning, but then every condition would flip too, which is more churn and a higher risk of a missed inversion. A rename keeps each check structurally identical.

Two small tidy-ups belong with it. In the notification handler, ID is already a long, so the (long) cast on ID / 100 does nothing. Integer division and % still split 10201 into index 2 and command 1. The slide-out offset "0 - 400" is just -400. The delay expression (5 - 1 - n) * 30 matches its comment, so I leave it alone. The sibling training room scene gets the same kind of naming pass (lasteMaterial, nz, btnSort). Nothing observable should change: room buttons should still leave right-to-left, and the scene should switch only after all five stop.